In the status window, the coloured level bar and the main title and detail sit in a header of fixed height. When the detail text is long and wraps, it gets cut off at the bottom, so users lose part of the explanation. Any ampersand in the title, detail or link text is also treated as a keyboard-shortcut marker: it vanishes or turns the next letter into an underline. The header should grow to fit all its text, with the colour bar running its full height, and all text should appear exactly as written.

Right now the header is a plain Panel with Height 76. The `_bar` panel is docked left at width 10, and a two-row TableLayoutPanel fills the rest with `_mainTitle` and `_mainDetail`. The labels from `NewLabel` are AutoSize and wrap at a MaximumSize width of 600. The wrapping works, but the outer panel never grows, so a two- or three-line detail is clipped. I could raise the fixed height, but any number fails for longer text or bigger system fonts. Instead I'll make the header itself an AutoSize TableLayoutPanel with two columns. The first column is an absolute 14 px wide and holds `_bar`, which spans both rows and fills its cell. The second column holds the title and detail. The header's height then follows the wrapped text, and the bar stretches to match.

The bar column now takes horizontal space beside the labels, so I'll lower the wrap limit in `NewLabel` to 580 so wrapped lines still fit the 640 client width. That label factory is also where I'll turn off UseMnemonic, so ampersands show as written in every label it creates, including `_link`. The line setting AutoSize on `_numberLabels` and `_numberValues` should be redundant if those labels come from `NewLabel`, which already sets AutoSize. I need to check how they're declared before dropping it.

The header now docks Fill rather than Top. I still need to check how `main` is placed in the form or a parent layout, so that it takes only its own height and doesn't swallow the numbers section and the rest. To test it, set a long multi-line detail and confirm none of it is clipped and the bar covers the full header height. Also set text containing "&" and confirm it shows literally.